When an update check runs, the busy flag that keeps the "check for updates" command disabled gets cleared almost immediately, long before the check and release-notes lookup finish. Exceptions from those calls also go unobserved. The command should stay disabled until both steps actually complete. Any failure should be logged, and the flag should still be cleared.

Right now `CheckForUpdatesAsync` and `ShowReleaseNotesAsync` are `async void`. In `MainViewModel.CheckForUpdates` the task calls them back to back and then sets `isUpdateBusy = false`. Each call returns to the caller at its first await. So the flag drops while the network check is still in flight, and `CanCheckForUpdates` re-enables the command early. This also lets the two operations overlap. An exception thrown by an `async void` method cannot be caught by the caller, and it probably escapes on whatever context the method resumes on.

I'm changing both methods to return `Task`. The `Task.Run` lambda becomes async and awaits them in sequence. The lambda gets a try/catch that logs through `RLLogger`, and a finally that clears `isUpdateBusy`. That way a throwing check cannot leave the command stuck disabled. I'm keeping `onCompleted`, because other callers may still rely on it. Its remark now just notes that completion is also reported through onCompleted. It is still not invoked on the early return or when the check throws. A test should show that the flag stays set until both awaited calls finish, and that it clears after an exception. Any other callers that relied on the fire-and-forget behaviour still need a look.